Once every weapon is unlocked, there is nothing left to reward, but the interstitial reward still fires. The minimum clamp turns "no reward" into a positive coin amount, so a "get coins" popup still appears. Worse, a lucky wheel spin can hang waiting for a popup that never closes. With everything unlocked, ads should grant nothing, show no reward popup, and let the spin finish.

GetCoinsValue(float) probably returns a negative value when there is no next unlock, which means no reward. The wrapper GetCoinsValue() passes it through Math.Max with gameBalance.interAdsRewardMin, so the negative sentinel comes out as the minimum reward. The guard in the show path that checks for currentCoinsValue < 0 therefore never triggers. Also, when that guard does return early, it leaves without calling OnClose(). Whatever opened the controller, such as the lucky wheel waiting for the interstitial flow to finish, probably stays stuck spinning.

I'll keep negative values through the wrapper and clamp only non-negative ones to the minimum. That way the existing sentinel check works again. The early return will call OnClose() so callers get the same completion signal as a normal close. Rejecting the reward upstream instead would mean changing every caller, and I'd rather keep the sentinel. The periodic refresh after InterstitialAds.Interval also recomputes the value and calls AddCoins blindly, so it needs the same non-negative check. The test should unlock all balls, spin the wheel, wait, and assert that there is no GetInterAdsCoins popup and that LuckyWheelSpinner.IsSpinning is false.